The members of the field-type enum `dbFeldTyp` are being renamed across the codebase to a consistent `typ…` naming. The protocol module still refers to the old names for integers and booleans and will not compile against the renamed enum. It needs updating so the history limit and boolean change detection keep working as before.

In this module the old enum names appear in two places. The `MaxHistorie` global option is read with `dbFeldTyp.Ganzzahl` and a default of 4. The first-entry check compares the property's `actDatentypDb` against `dbFeldTyp.Bool` and converts the value with `konvertData` using the same member. Neither name fits the new naming, so I switch them to `typGanzeZahl` and `typJaNein`. Other modules move to the same names in the same rename, including `typJaNein` for the former `wahrheitswert`, `typDatumUhrzeit` and `typText`. Another module reads `MaxHistorie` as `typGanzeZahl` too.

This is only a rename. Behaviour should stay the same: the default of 4 and the `nzInt` wrapping do not change, and an empty or False boolean with no history still counts as no change. A test should confirm that `MaxHistorie` still resolves to 4 when unset, and that a boolean set to True with no prior protocol entry is flagged as changed. I still need to search for any remaining uses of the old enum names elsewhere.